JobsTests and FormsTests each carry their own copy of the setup that makes working copies of the template databases and sets the data access on them, plus the cleanup and the Find helper. The two copies can drift apart, and each new form test class would add another. The test classes should share this fixture instead of repeating it.

Right now JobsTests builds a temp folder named "lorvorix-jobs-" plus a GUID and calls DataAccessManager.CreateDataAccess on the DataBase templates with "AB 1". It deletes the folder in Dispose and has a private static Find<T> that does a recursive Controls.Find followed by Single. FormsTests does the same thing under a "lorvorix-f11-" prefix. My plan is an abstract base, TemplateDatabaseTests, made from FormsTests' setup: a protected constructor, a protected folder and a protected static Find. FormsTests and JobsTests both derive from it. A shared xunit class fixture would not fit, because each test needs fresh copies, and a base constructor runs once per test just like the current per-class constructors.

In JobsTests I drop the field, the constructor, Dispose, Find and the IDisposable declaration, and I shorten the summary since the base now documents the database copies. The folder prefix becomes "lorvorix-forms-" for both classes. Nothing should depend on the old prefixes, but that is worth checking. The existing tests already cover the behavior. They should still pass unchanged, and each test should still get its own fresh folder that is deleted afterward.